In this explorer add-in class, the List override, the References() helper and the mReferences field are declared with the fully qualified System.Collections.ArrayList, while the method bodies use plain ArrayList. The declarations should use the short name too, so the file reads consistently, with no change in behaviour.

The file already resolves ArrayList unqualified, since References() builds its result with a plain "new ArrayList()". So System.Collections must already be imported, and the long prefix on the List property, the References() return type and the mReferences field is only noise. Dropping it leaves the exact same type, and the override signature still matches the base member. Nothing observable changes. The doc comment stays as it is, and so does the rule it states that the display list and mReferences keep the same order and length.

This belongs to a wider tidy-up of the add-in. In the same pass, redundant helpALink locals are inlined, and a literal EditMode value gives way to a named enum cast. I only shorten the names here. I leave the Hashtable usage in other files alone, because that belongs to a different cleanup. No new test is needed. The project just needs to build, and the existing explorer list behaviour has to stay the same.